Three test fixtures each have their own loop that waits for a spawned helper process (pebble, redis-server, sentinel programs) to accept TCP connections. The loops differ in timeout, failure messages and whether they notice the process has died. Give them one consistent wait with clear failure messages.

In the PebbleFixture, a private WaitForPort tries a loopback TcpClient connect up to 100 times with a 100 ms sleep between attempts. Before each try it asserts that pebble has not exited, and at the end it fails with "pebble did not listen on 127.0.0.1:{port}". SentinelSetupFixture polls a bool Answers helper and never checks whether redis-server has died, so a crashed server costs the full wait before a vague "did not start" failure. SentinelTests runs an inline loop with a 30-second cap and an exception filter, so a dead process or a timeout surfaces as a raw SocketException.

I am putting one WaitForPort(process, name, port, seconds) on HostSetup, with a 10-second default. That matches pebble's current budget of roughly 100 tries at 100 ms. The sentinel program keeps its 30 seconds. It runs the dead-process assertion before every connect and uses the name in both failure messages. Instead of keeping a bool probe like Answers, I take the Process so an early exit fails right away.

The redis wait becomes synchronous. It now blocks with Thread.Sleep inside the async InitializeAsync rather than awaiting Task.Delay, which is probably fine for a test fixture. I also need to drop the now-unused socket usings in the pebble and sentinel-setup files.

A test should pin down two cases. A process that exits before it listens should fail fast with "{name} exited at start". A process that never listens should fail with the "did not listen" message once the given seconds run out.